The LogType enum carries several alias names for the same two state values: Setup, State and Status for one, and Delete, Close, Reset and CleanStatus for the other. Each viewer checks a different pair, so readers cannot tell that these are the same entries. Every consumer should refer to the state pair under the one name pair that is stored and shown: Status and Reset.

In the alarm control, AddLog treats LogType.Setup as "raise an alarm" and LogType.Delete as "clear the alarm with the same StateId". The bulk-loading loop checks the same pair: a Delete is parked in a dict keyed by StateId and then continues, and a Setup whose flag fails FilterFlag is skipped. Setup is defined as Status and Delete as Reset, so today the behaviour is correct and only the names differ. Once the alias members leave the enum, Setup and Delete stop compiling. I switch these checks to Status and Reset. Because the values are the same, nothing about the logic changes, including the FilterFlag skip and the parking order.

The other consumers have to move in the same step. The TCP server's State and Close checks and NcTune's CleanStatus check become Status and Reset. The test that leaned on the aliases being equal should instead check that the entries are stored and can be queried under 'Status' and 'Reset'. It should also keep checking that the Reset item carries the matching StateId.